When the app starts, the files in the legacy AppData folder are copied into the ProgramData folder, but they are never removed from the old place. On every later start the stale legacy log overwrites the current one. The files should move once, so newer data survives later starts.

The fixup code in the try block checks whether InternalSettings.Default.AppDataDirectory exists. It takes each top-level file there and calls File.Copy into AppProgramDataDirectory with overwrite set to true. The comment says so plainly: the legacy directory keeps its files. Because the source files stay, every start copies them again. Any log written since then in the new location, such as CommandUpdateLog.xml, gets replaced with the old content.

I'm keeping the File.Copy with overwrite and then calling File.Delete on each source file. I'm not using File.Move, which probably throws when the target already exists. Copy-then-delete keeps the current "overwrite on first migration" behaviour and empties the legacy folder. If the copy throws, the delete never runs, so the source is not lost. The existing try around the block already takes that exception. I'll update the comment to describe the move.

The test should call FixupExistingLog once and check that the new file holds the legacy content. Then it writes new content, calls FixupExistingLog again, and checks that the new content survives.